When adding a fiscal payment, the card brand (bandeira) and card acquirer (credenciadora) can leak into the record. This happens even when those fields are disabled for the chosen payment method, or when they were left over from a previous entry. A new payment should only carry the card data that actually applies to it.

Right now, building the payment reads cboBandeiras.SelectedItem and cboCredenciadoras.SelectedItem regardless of whether the combos are active. If someone picks a card method, chooses a brand and acquirer, and then switches to a method that disables those combos, the stale selection still fills codigoBandeiraNF and cnpjCredenciadora. Also, the reset routine that sets the title to "Novo Pagamento" clears cboFormaPagamento and txtValorPagamento but leaves the two card combos selected. So the next payment inherits them.

I'll guard both reads with IsEnabled, which reflects whether the field applies. That is cheaper than clearing the selections every time the payment method changes. I'll also reset both combos' SelectedIndex to -1 in the new-payment reset. This assumes IsEnabled is probably toggled from the payment method elsewhere, which I should confirm. A test should check two things. First, a disabled combo with a selection yields no brand code and no CNPJ. Second, after reset, both combos have no selection.